When the tool is given a supplier account reference with trailing spaces, such as "CHR001 ", looking up the posted entries fails differently from the same run with the clean reference. Padded references should behave exactly like clean ones and report the same outcome, for example "Did not find the document in Sage". A separate problem is that connecting to Sage sets up its own application object instead of using the one the caller created, so the caller's application is never the one that is connected.

Today the main routine creates a `Sage.Accounting.Application`, but `SageConnect` then creates a second one and connects that. The caller's `app` is never the connected instance, and the caller cannot manage the session it expects to own. I'll change `SageConnect` to take the application as a parameter and use it, and document that the caller disconnects it. Where that disconnect happens still needs a look. The only call site passes `app`.

In the branch where `authorise.SupplierTo.PLSupplierAccount` is not null, `SupplierFactory.Factory.Fetch(SupplierNum)` runs before the `try`. A padded reference probably fails the lookup, and whatever that throws escapes the handling inside the `try`. I'll trim `SupplierNum` before fetching and move the fetch inside the `try`, so any remaining lookup failure goes through the same handling as the posted-entries work. Trimming only at this fetch keeps the change small. Whether other uses of `SupplierNum` need trimming too is worth checking. The test should pin down that `"CHR001 "` with URN 1003 gives the same "Did not find the document in Sage" message as `CHR001`.